The private helper that decides whether a subtype is visible in the 3D view is called `shouldYouHelp`. The name says nothing about its purpose and does not match its doc comment. It should carry a descriptive name so the visualization code reads clearly and stays easy to maintain.

The method takes a subtype id. It looks through the document's views for the first one with a 3D view manager and reports whether the subtype is visible there. If no view has such a manager, the subtype counts as visible. The doc comment already says this, but the name `shouldYouHelp` hides it. At the call site, `if(!shouldYouHelp(1)) return;`, a reader has to open the method to see that the visualization is skipped when subtype 1 is hidden. I'll rename it to `IsSubTypeVisible`. That name states the boolean meaning and follows the usual Is-prefix and PascalCase style for C# methods.

This is a pure rename, so behaviour, the parameter and the body stay the same. The method is private, so outside callers can't depend on it. The only in-file caller is in the visualization routine, and it changes along with the declaration. Since no other file changes, a quick search for any remaining `shouldYouHelp` references is still worth doing. A successful build confirms the rename. No new test is needed.